The tutorial intro's fade-in and press-flash code uses a local variable named `target` for the next alpha value. In the same update, positions are moved toward fields such as `welcomeTarget`, `questionTarget`, `skipTarget` and `continueTarget`, so `target` reads like another destination rather than an alpha value. This slows down anyone tuning or debugging the fades. The wanted outcome is a local name that says it holds an alpha, used the same way in every fade block. Nothing the player sees should change: timing, clamping and colours must stay exactly as they are.

In the update, the intro elements appear in stages driven by `progress`. Past 0.2 the welcome text slides toward `welcomeTarget` and its alpha rises. Past 1.2 the question text does the same. Past 1.7 the skip and continue buttons slide in, and `buttons[1]` copies `buttons[0]`'s colour so the two fade together. Each fade computes the next alpha as the current alpha plus `Time.deltaTime`, clamps it at 1 and writes a new Color. Separately, the two press flashes in `buttons[2]` and `buttons[3]` lose alpha at twice `Time.deltaTime`, are clamped at 0 and are written back as white.

All five blocks keep that intermediate value in a local called `target`. The surrounding code uses "Target" for Vector3 destinations passed to `Vector3.Lerp`, so the scalar reads like a lerp goal. It is really the new alpha. That mismatch is the whole problem. Nothing is computed wrongly; the name just misleads.

I'm renaming the local to `alpha` in every block and leaving the arithmetic, the comparisons (`<1`, `>1`, `>0`, `<0`) and the Color constructors alone. The repetition does invite pulling the fade into a shared helper. I'm not doing that here, because it would turn a naming fix into a structural change. It would also blur the small differences between the blocks: the text fades keep the mesh's rgb, the flashes force rgb to white, and one button's colour is mirrored onto the other. Each `alpha` is declared inside its own if-block, as `target` was, so there is no clash between blocks. I also need `alpha` not to hide any class field of that name. I'll check the fields before settling on it, since a field called `alpha` would make the local confusing in a new way. No other file refers to these locals, so nothing else needs to change.

Since behaviour should not change, a test should pin the existing numbers. Text and button alpha rises by `deltaTime` per frame and never goes above 1. The flashes fall at 2 per second, reach 0 within 0.5 s and never go below 0. `buttons[1]` always matches `buttons[0]` while the buttons fade in. It is also worth covering a large single `deltaTime`, so the clamping at both ends is exercised, and stepping `progress` across 0.2, 1.2 and 1.7 to confirm each stage starts at the same point as before.